When a bomb explodes or the player saves the bomb in this level, the fail or win sequence runs again on every frame for as long as that state lasts. Effects get toggled repeatedly, sounds retrigger, and a GameAnalytics progression event (Fail or Complete) is sent each frame instead of once. Each fail or win should be handled exactly once per occurrence. Separately, when the timed bonus is earned, the blue and PUCHAKAYA bomb delays currently get the extra time too, and only the default delay should.

The manager's Update checks `Lnew6_Blast.hasExploded` and `bombsSafeCount == 1` directly. Both are states that persist, not one-frame events, so the fail block and the win block fire again on every frame while the condition holds. Those blocks disable `Bombfollow`, switch off FX, stop coroutines, set `Lnew6_Blast.blastSound`, and call `NewProgressionEvent`. Repeating them floods analytics and probably restarts tweens or sounds.

I'll add two latches, `failHandled` and `winHandled`, each checked with the condition and set inside its block. I considered resetting `hasExploded` or `bombsSafeCount` after handling them. Other code probably reads those values (the blast script and any UI), so clearing them here could break that. The latches instead clear themselves once their condition is false again: when `hasExploded` goes back to false, or when `bombsSafeCount` is no longer 1. A retry or a new bomb cycle in the same scene then triggers the outcome again, which a plain one-shot flag would not. One edge case is that if `bombsSafeCount` passes 1 and keeps rising, the win does not fire again, and that matches the current `== 1` intent.

In the delay setup, `timeSucess` currently adds 3 to `delay`, `delayBlue` and `delayPUCHAKAYA`. Only `delay` should get the bonus, so the other two increments go. A test should hold each condition true across several frames and confirm a single progression event. It should then toggle the condition off and on and confirm a second event. It should also check that with `timeSucess` set, only `delay` grows by 3.